FormMainTests creates and shows FormMain by hand. It closes the form itself and polls the analog input value with its own stopwatch loop. The other sub form tests now start the program through a shared driver that shows FormMain, selects a combo entry and lets the main loop settle. This test should start the same way, so all tests share one start-up path and one way of waiting for live values.

Right now the test does `new FormMain()`, calls Show, and at the end calls Close inside a using block. To see the analog input reach 2.5, it spins Application.DoEvents under a Stopwatch until the text matches or 5000 ms pass. ProgramDriver is moving away from the old Choose/Tick approach, where FormMain was never shown and the tests advanced MainThreadTimerMS themselves. It now has Start(entry), which returns a Running, shows Main, selects the entry, and waits until the timer has moved on by at least 300 and every sub form's EventActionList is empty. It also has WaitFor(get, expected), which serves the window with a short sleep per iteration for up to 5 s and returns the last value. I want this test to use both, so it follows the same start-up and settling path as SubFormTests.

I'll start with "Digital Input Counter". It is the first combo entry, so the combo-contents assertion is unaffected. I'll take main from running.Main and swap the hand-written loop for WaitFor(() => value.Text, expected). Because WaitFor returns the last value, the Assert.Equal still shows the actual text if it times out. The explicit main.Close() goes, because disposing Running should shut the form down. That is worth checking in Running. The System.Diagnostics using is then unused. The test should keep checking the full combo list, the 2.5 reading on Analog Input, and that choosing Digital Output leaves the panel empty and logs the no-sub-form message.